BaseCollectionItems only guards its internal list when a subclass passes true for _synchronized. Any subclass that passes false gets an unprotected list. In practice these item lists are filled on one thread and read on another, so enumeration can race with adds or clears. The collection should always be safe across threads, whatever the flag says.

Right now the constructor creates m_lock only when _synchronized is true. Every mutation and every snapshot goes through _locked, and _locked runs the action bare when m_lock is null. So a derived class that passes false gets plain List<T> access. The documented usage with _synchronized is to fill on one thread and read on another. Under that usage without the flag, an Add or Clear can run while GetEnumerator is copying into a new List, which can throw or give a torn snapshot. The flag offers an unsafe mode that nobody should want. I'll lock unconditionally and drop the branch. The readonly m_items list makes a fine monitor because it is private and never replaced, so I don't need the separate m_lock field or the delegate wrapper at all. Writing lock blocks inline also avoids a closure allocation on every call.

The constructor keeps its signature so existing subclasses still compile. The _synchronized parameter simply goes unused now. Callers passing either value probably deserve a look later. GetEnumerator still returns an enumerator over a copy taken under the lock, so iterating never holds the lock. Dispose still goes through _removed_all. A test should add items from one thread while another repeatedly enumerates, with _synchronized false, and check that no exception is thrown.